The `GetRange` and `Repeat` methods on the SWIG-generated array wrappers (`OdGePoint3dArray`, `OdGsEntityNodeArray`, `OdGiDrawablePtrArray`, `OdDbStubPtrArray`, `OdPdfLayerArray`, `OdGePoint2dArrayArray` and others) hand back wrappers that do not own their native storage. Disposing or finalizing the result never frees the native array. Every call therefore leaks the new array. The results should own what they return, so that disposing them, or letting them be collected, releases the native memory.

Both `GetRange` and `Repeat` call a native routine, `OdGePoint3dArray_GetRange` or `OdGePoint3dArray_Repeat`, which probably allocates a fresh native array: a slice in one case, a filled copy in the other. The pointer is wrapped with `cMemoryOwn` false. The comments say so, and they say that disposing the wrapper does not free the native result. Nothing else holds that pointer, so the allocation is never released.

I would still check in the native glue that these routines really return a new heap object and not a view into the source array. If they return a view, taking ownership would cause a double free. Reading the routines as constructing new arrays, the fix is to pass true, so `Dispose` and the finalizer delete the native storage. I prefer this to registering the result with a memory transaction. The comments note that these results bypass the transaction ownership rule, and plain ownership fits the usual SWIG convention for returned-by-value objects.

The same pattern exists in many generated array classes. Each `GetRange` and `Repeat` needs the same change, including the `.Handle`-based variants, and the comments must be updated to match. Edge cases are a zero `count` and the exception path: if a pending exception is thrown, the owning wrapper is simply left for the finalizer.

A test should create a range and a repeat, dispose them, check that the source array stays valid and unchanged, and ideally check with a native allocation counter that the memory is released.